The shift-activity note builder groups cost-unit activities by shift using an explicit cast to ts_Schicht on a value that probably already has that type. The redundant cast adds noise and warnings. It should go, with grouping, ordering and note text unchanged.

When the key is true, the note builder casts the unit list to ts_DataCostUnitActivityCast, groups the entries by shift and orders the groups by key. For each group it formats Resources.DienstplanManager_ShiftActivitiesNote with the key's ConvertToString() and the activities ordered by StartWithOffset. The grouping lambda casts n.Shift to ts_Schicht. My understanding is that Shift is already typed as ts_Schicht, so the cast probably does nothing. I still need to confirm that on the property before dropping it. If Shift has a different type, removing the cast would change the group key type and could affect OrderBy and ConvertToString.

This is part of a wider pass that removes casts of values to the type they already have, and other forms are getting the same treatment. I keep the rest of the expression as it is. A test should check that the note text for several shifts keeps the same order and content as before.